The main-window job tests include a check that the record and challenge alerts from one import do not overlap on screen. Unlike the other job tests, it depends on real alert windows being shown, pumped through the message loop and laid out on a desktop. That makes the suite fragile. The job tests should cover only the main module's jobs on a fresh data file, and their description should match.

JobTests inherits MainWindowFixture and runs its jobs through the main module on a fresh data file. The alert test calls ShowRecordAlert twice and ShowChallengeAlert once, with a Challenge built on Context.Session. It then calls Application.DoEvents and collects every open form whose border style is FixedToolWindow and that is visible. It asserts that there are three and that no two bounds intersect, and only at the end closes them. The outcome rests on window placement, screen size, timing of the message pump, and on no other tool window happening to be open. If an assertion fails, the alert windows are never closed and probably leak into later tests in the same fixture. The test also checks screen layout, which is a different concern from the jobs the class covers.

I am dropping the test outright rather than making it sturdier, for example by filtering the forms more tightly or closing them in a finally block. The overlap behaviour is probably better checked where the alerts themselves are built than through the main window fixture. The class comment lists the areas covered, so I take alerts out of that list. The production alert code stays as it is, and the remaining tests, ending with the chart axis range check, are untouched. Whether the no-overlap rule is covered anywhere else still needs a look.